Failed asset-bundle and file downloads are handled as if they succeeded. The response body of an error is written to disk and then loaded, which leaves corrupt cached files and makes later failures confusing. The platform-manifest check also misses saved bundle names that only contain "Windows" as part of a longer name. Failed downloads should be reported and skipped, and the manifest check should recognise those names.

Both download coroutines call request.Send() and go straight into the try block. They read request.downloadHandler.data without checking whether the request failed. A network error or an HTTP 404/500 therefore gets persisted as if it were real bundle data, and for the asset bundle path the load runs afterwards anyway. The existing comment admits the error status is never checked. The fix is to check request.isError or a responseCode of 400 or above right after the yield, log request.error, and yield break before anything is written. I check both because isError probably covers only transport failures, not HTTP error codes. The comment then only needs to keep the remark about the load running after a failed write, since I'm not addressing that here.

Separately, VerifyPlatformManifest tests SavedAssetBundleNames.Contains("Windows"), which matches only an exact entry. Saved names probably carry a path or suffix, so a substring match via Any is needed, and that relies on System.Linq being imported. Tests should confirm that a 404 response leaves no file written and no load attempted, and that a name like "x/Windows" satisfies the manifest check.